The repositories and services refer to queue statuses by names the status enum does not define: the Portuguese names, an "Error" spelling, and eSocial states kept in the same column. So the project does not build. Those names must work and keep the stored numbers unchanged.

Today the Status enum defines only the members up to Processing = 6. The queue repository uses Status.Pendente, Status.ESocialGerarArquivo, Status.ESocialEnviado, Status.ESocialConsultaLote and Status.ESocialConsultaRecibo in its SQL, and probably other code uses more of these names. None of them exist, so the build fails. I could rename the existing members, but other code probably uses the current names, and the database already holds these numbers. Instead I add alias members that point at the existing values: Pendente to None, Processado to Proccessed, Erro and Error to Failed, Confirmado to Finalized, and ProcessadoAdvertencia to Atencao. I also add Blocked = 7 for requests the server refuses for a reason that is not internal, which will be tried again.

The eSocial states take their numbers from StatusESocial, cast to byte, so the two enums cannot drift apart. There are two edge cases. First, aliases share values, so ToString or Enum.GetName may return either name, and a switch with both an alias and its original as cases will not compile. Second, a StatusESocial number may collide with an existing status such as Processing or the new Blocked = 7, and I still need to check that. A test should confirm that each alias equals its original, that Blocked is 7, and that each eSocial alias equals its StatusESocial value.